Ball descriptions saved to and loaded from the comma-separated file break on machines whose locale uses a comma as the decimal separator. Radius and mass get written with commas and then split or parsed wrongly. The file format should read and write the same way regardless of the user's regional settings.

The loader splits each line on ',' and parses data[1] and data[2] with float.Parse, which uses the current culture. The saver concatenates Radius and Mass straight into the line, which also formats with the current culture. Under a locale such as German, a radius of 0.5 is written as "0,5". That adds an extra field, so the split misaligns the name, radius, mass and spritesheet columns. Even a file written on an en-US machine then fails to parse, or parses to the wrong value, because '.' is the group separator in that culture. The fix is to pin both directions to CultureInfo.InvariantCulture: pass it to float.Parse and use ToString(CultureInfo.InvariantCulture) when writing. Pinning only one side would still leave the file dependent on the locale.

Changing the process-wide CurrentCulture would also work, but it would affect unrelated UI formatting, so a local fix is better. Existing files saved under a comma-decimal locale are probably already malformed and will not load cleanly. Other number parsing in the project may need the same look. A test should set CurrentCulture to something like de-DE, save a ball list with fractional radius and mass, and check that the file uses '.' and that reloading gives back the same values.